The startup code that closes a duplicate privaza process and checks for a newer version is hard to follow: its variables have meaningless names, and it creates a second web client when one is already available. It should read clearly while behaving exactly as before.

Right now the routine gets every process named "privaza" into processesByName and, if there is more than one, kills the first one whose Id differs from the current process. Inside the try block it builds a fresh WebClient called webClient2, downloads Post.txt, and takes Substring(9, 7) as text. It then reads this assembly's FileVersion into text2 and compares the two with !=. The names text and text2 hide that one is the published version and the other is the running program's version. The extra webClient2 is redundant because a webClient is already in scope here.

I'll rename these to privazaProcesses, latestVersion and programVersion, and call DownloadString on the existing webClient rather than creating another. The URL, the substring bounds, the FileVersion lookup and the comparison all stay the same. The only thing to check is that the shared webClient has no leftover headers or state from earlier use that could change this request. Any test should pin down that the update branch, including the TWCN setting path, still runs exactly when the two version strings differ.